In the database upgrade routine, the local flag that decides whether UpgradeDAs runs is called as if it concerned locations. The name hides what the flag actually triggers and makes the upgrade sequence harder to follow. Rename it so it says which step it gates, with no change in behaviour.

A Boolean declared just before the check on TBL_HISTORY_DETAIL is set to true whenever that table is missing. This happens before the attempt to create the table, so the follow-up step runs whether or not creation succeeds. Later, in the follow-up section, the same flag is read only to decide whether to call UpgradeDAs(DA). Its current name, mblUpgradeLocations, suggests it gates a location upgrade. That misleads anyone reading the sequence next to the nearby UpgradeCourts2 call, which is also conditional.

The fix is a pure rename to mblUpgradeDAs at the declaration, the assignment and the read. I am leaving the flag's timing and its scope alone, including the "set before the attempt" behaviour the comment describes. This is a readability change, not a behaviour change. The flag is local to this method, so nothing else should need updating, though a quick search for the old name costs little. Existing upgrade behaviour should be unchanged: UpgradeDAs still runs exactly when the detail table was absent at that point.